The report classes use inconsistent names for the same overridden members. The title, category, notes, display/help name and run method go by several different names from report to report. Anyone adding or maintaining a report has to guess which name applies. The reports should all expose one consistent set of names.

This report, the action-by-priority-then-by-party one, overrides ReportTitle, ReportCategory, ReportNotes, ReportHelpText and BuildReport. RefreshReport calls BuildReport, which hands off to BuildPriorityReport. Sibling reports express the same ideas differently. One uses WriteReport, another Generate. The category shows up as ReportSubtitle, ReportHeading or ReportFileTitle, and the last name-like slot as ReportKey, ReportCaption, ReportFileLabel, ReportCategory or ReportHelpText. The cause is the drift in naming, not a bug in what the reports compute. So I am aligning every report on Title, Category, Description, ReportName and GenerateReport, which is also what the base class will declare.

Here that means renaming the four properties and the method, and pointing RefreshReport at GenerateReport. The getters return the same resources as before. Because these are overrides, the base report class and every other report have to move together, or compilation breaks. Callers of the old names, such as uses of this.ReportTitle, need updating too. Other code that looks members up by name through reflection or in settings still needs a look. A test should check that each report's Title, Category, Description and ReportName return the same strings as before, and that GenerateReport still produces the priority report.